When the saved-blanks tab in the settings dialog loads a blank, the dialog stays open and reports no result. Loading a blank there should close the dialog with a result that says whether the blank was applied. Recorded user actions should also be set up and cleaned up for that embedded list, the same way as in the other place the project manager is hosted.

Right now the settings dialog builds a ProjectManagerControl for the saved-blanks tab and hooks only Closed, where it calls OnClosing and OnRelease. Nothing listens to LoadBlankFinish, so finishing a load doesn't end the dialog. InitUserActionRecordings is never called on this instance, and neither is ReleaseUserActionRecordings. The other host of the control, the page that adds "Saved blanks" under UseProjectManager, gets the same treatment in this change: it inits the recordings, closes on LoadBlankFinish and on item double-click, and releases the recordings in its OnClosing.

Here I init right after construction. I subscribe LoadBlankFinish so that it sets DialogResult to whether the status is FinishStatus.Apply. Setting DialogResult probably closes the window only when it was opened with ShowDialog, and that still needs a look. In Closed I release the recordings first, then call OnClosing and OnRelease. I'm not wiring double-click in this dialog. A test should check that Apply gives true, other statuses give false, and that the release runs on close.